Setting an image filename on these controls at runtime doesn't find the file placed next to the library. The control warns "File not found!", or the image never loads, even though the file is there. Relative filenames should resolve against the assembly's actual folder on disk.

Right now the setter takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs Path.GetDirectoryName on it, and appends "\\" plus the value. CodeBase is a file URI, not a local path. So the directory that comes out is probably still URI-shaped and won't match a real folder. That means File.Exists fails and the MessageBox warning fires. I'll parse CodeBase with new Uri(...).LocalPath before taking the directory. I'll also use Path.Combine instead of hand-concatenating the backslash, which handles a trailing separator cleanly. I'm keeping CodeBase rather than switching to Location so the lookup stays tied to where the assembly was loaded from.

The same pattern exists in the image class that calls ImageHandle.FromFile, so that setter gets the identical fix. A test should write a red PNG beside the library's CodeBase path and assign just the bare filename. Then it renders the image through TouchListLite and checks that a pixel comes out red. That proves the file was actually resolved and loaded.